Players who updated from an earlier build lose their saved timers. The chest unlock time, the daily and time-locked rewards and the last-access date were once saved in the device's own date format, but they are now read back in the invariant culture. On a device set to Spanish, for example, those old dates no longer read correctly. Dates saved by earlier builds must keep reading, and new dates must still read the same after the device's language changes.

Right now this chest manager writes the next unlock time with Convert.ToString(doneTime_1, CultureInfo.InvariantCulture) and reads it back with Convert.ToDateTime under the invariant culture. The reset path writes DateTime.Now the same way. The write and the read agree with each other, but a string an earlier build saved in the culture's own format, such as a Spanish day-first date, either fails to parse or parses as the wrong date under invariant rules. Forcing the invariant culture on both ends solves the language-switch problem and breaks upgrades. I write with the ISO round-trip format ("o") under the invariant culture and parse with plain Convert.ToDateTime. The current culture's parser accepts the ISO form under any language, and it still reads strings an earlier build saved in that culture's own format. The "o" output for DateTime.Now carries the local offset, so it should parse back to the same local time. Strings in the invariant format already saved by the current build are probably ambiguous under some cultures, and I accept that risk.

The same change has to go into sistemaBloqueableTiempo, sistemaDiario and MANAGER_DATOS, in their write paths, read paths and reset-to-now paths. The tests should save dates with plain Convert.ToString under es-ES to copy what an earlier build left behind. They should then check that the chest opens, that the daily reward is granted after 25 hours but not after 23, and that a language switch between two launches still reads the same date.